Tapping a shop in the select-shop list can crash the app. This happens when the activity was started without a target intent URI, or with one that cannot be parsed. The comment already says that clicks should do nothing without a target, and a malformed target should be handled the same quiet way.

Right now OnItemClick reads the extra under AppConst.SelectShopTargetKey and passes it straight to Intent.GetIntent. After that it checks only whether the result is null. A missing extra therefore gives GetIntent a null string, and a malformed URI makes it throw, probably a URISyntaxException. Either way the exception escapes the click handler and takes the activity down, even though the comment says that without a target clicks do nothing.

I'll read the extra into a local first and return early when it is null or empty. I'll also wrap GetIntent in a try/catch that returns on any exception. I'm catching broadly rather than a specific Java exception type, because how Xamarin surfaces it may vary. The existing null check on the resulting intent stays in place. Tests should cover three cases: a click with no extra, with an empty extra, and with a garbage URI. Each should be a no-op and not crash. A valid URI should still go down the original path.